The test suite's documentation comments are tied to a numbering of issues and jobs, for example "Issue 18:", "Issue 8, job 4:" and "Issue 10, jobs 1-10:". Some test method names also carry "JobN_" prefixes. Those numbers mean nothing to someone who reads the tests now. They do not say what a test covers, and they date the suite to a tracking scheme that no one consults. The summaries and names should describe only what each test exercises, so they still read correctly when the tracking scheme is gone.

Across the test project, the summaries start with a reference such as "Issue 21:", "Issue 23:", "Issue 7, job 3:" or "Issue 11, jobs 1-3:", and then describe the behaviour. In this file, the class summary for the program's start and menu jobs says "(issue 9)". The remote-access, IB-box switch, auto-detect, RenviNix page and QLCI2-only configuration tests each open with an issue number. The description after the reference is already complete, so the reference adds nothing a reader can use.

I will remove each reference and capitalise the first word of what remains, so "Issue 18: the communication type changed…" becomes "The communication type changed…". The rest of each sentence stays word for word, because the content is accurate and rewording it would make review harder. I considered keeping the numbers in a separate remark tag. That would keep the same meaningless numbering, so I am dropping it.

The same cleanup applies elsewhere: the RenviNix tab tests, the SDK tests, the QLCI2 view tests, remote access, help, the PDF report, zip, Context, options and configuration, BLE and the configuration device view. In RenviNixTabTests the method names carry "Job1_" through "Job6_" and beyond, and I will strip those prefixes. Two methods share the "Job4_" prefix and two share "Job5_", but their remaining names differ (Controls_ShowFramesAndIbCodes and ControlsAnalog_ShowsThePowerRequestOverTheCable, Report_ShowsServiceAndSystemData_AndSavesServiceNotes and Report_SavesToAFile_WithTheBatteryData), so no two methods end up with the same name. Renaming a test changes its identity in any runner filter or CI report, so I should probably search for filters or scripts that name the old "Job" methods.

This touches only comments and names, so behaviour does not change. The check is that the project builds and the same set of tests is discovered and passes. A search for "Issue " and "Job" in the test sources afterwards should find nothing left over, including in files I have not opened yet.